When the second page of sheet 16-1 or 16-2 has no printable data but the third page does, the third page's data never reaches the XML output: index 1 gets the empty second page instead. The third page's data should be output whenever it is the only continuation page with content.

Today, for both Sheet16_1 and Sheet16_2, index 0 gets the main data. When pageCnt is at least 1, index 1 is always filled from the _p2 data (datS16_1_p2 or datS16_2_p2). When pageCnt is at least 2, index 2 is written, which the comment says holds the _p3 data. pageCnt probably counts the continuation pages that actually have printable data. If so, a case where only _p3 has content gives pageCnt 1, and index 1 is written from an empty _p2 while _p3 is dropped. I should confirm how pageCnt is computed.

The smallest fix is to choose the source for index 1: use _p2 when its isEnablePrintoutData() is true, otherwise fall back to _p3. Index 2 is left as it is for the both-present case. I'll apply the same change to both sheets and update the comment. Tests should pin down three cases: only _p3 printable puts _p3 at index 1, both printable keeps _p2 at index 1 and _p3 at index 2, and only _p2 printable keeps today's output.